Finger momentum is currently measured in world units. It depends on the camera's zoom and position, so the same swipe yields different values as the view changes. Callers that judge flicks or drags need a measure that is independent of the camera. They want momentum as the distance the finger travelled on screen per frame, both for the last frame and as an average over recent frames.

Right now each update converts the screen position to world space with cam.ScreenToWorldPoint when a camera is set. It then enqueues the world-space difference between the new worldPosition2 and the previous one, using zero when the touch has just begun. getMomentum returns the last queued Vector2 and getMomentumAverage averages the queue, which holds up to momentumFrames entries. Because the values are world units, a camera zoom or a camera that moves under the finger scales or distorts them, so any threshold built on them is fragile. I will queue deltaPosition.magnitude instead. That is the screen-pixel movement the touch already reports, and it does not depend on the camera at all. I will drop the world-space "previous" bookkeeping, since it only existed to build that difference.

This turns both accessors from Vector2 into float. Every caller that reads direction from the momentum, or compares it against a world-unit threshold, probably needs updating. I need to look at each call site, because direction is lost here and the thresholds need pixel values. I also need to check that deltaPosition is reset on the began frame, so a new touch does not inherit stale movement. A test should pin down that a fixed pixel swipe gives the same momentum at different camera sizes, and that the average over an empty queue is 0.